Imported gbXML roof levels get the wrong roof peak height. The height is read as if it were in feet, so imported buildings show roof peaks far off their real value. The roof peak height should match the building geometry, in the same units that level-to-level heights use.

Today the roof level processor takes MaxHeight from GetLevelHeight and passes it to UnitNormalizer.NormalizeUnit as LengthUnits.Feet. The English cases convert straight to feet, so Feet probably passes the value through unchanged. But the roof heights are probably in millimeters, like the LevelToLevelHeight that the occupiable level processor should normalize as Millimeters. Reading a millimeter value as feet inflates the roof peak by roughly the feet-to-millimeter ratio. I could convert MaxHeight to feet by hand at this call site. I would rather tag it with its real unit, so every level processor goes through the same normalizer path.

That only works if NormalizeUnit's metric scaling is right, and the factors there are currently inconsistent. MetricToEnglishF with FT_TO_MM appears to expect millimeters, so meters should be scaled by 1000, decimeters by 100, centimeters by 10 and millimeters by 1. The area cases need the same review. Tests should check that a known millimeter height gives the expected roof peak in feet, and that each metric unit for the same physical length normalizes to the same result.